The application variables settings page shows prompted variables from release templates that no configured variable covers, but it only knows each template's name. Release templates are now identified by their raft item ID. The page needs that ID for each entry so it can point reliably at the exact template that prompts the variable.

The nested type describing an unused prompted variable wraps `templatelr` and exposes `PrefixedVariableName`, `VariableName` and `TemplateName` (from `templatelr.ReleaseTemplate.Name`). It has no identifier for the template. Elsewhere, the overview URL is now built with `ReleaseTemplateOverviewPage.BuildUrl(applicationId, results.RaftItemId)` rather than a `ReleaseTemplateId`. A name alone is a weak key, and I don't want this page to look the template up again by name. So I'll add a `TemplateId` property that returns `templatelr.RaftItemId`, next to `TemplateName`. It reads from the same wrapped object, so both always describe one template.

While I'm in the row-building code, I'll declare `rows` from `tblVariables.Rows` with `var` instead of `IList<Tr>`, so it doesn't depend on a specific collection interface. `rows.Add` still has to compile against whatever `Rows` returns, which I need to check. A test should confirm that `TemplateId` matches the raft item ID of the template that prompts the variable. Where the row markup later uses the new property, I also need to check that any link built from it lands on the correct template overview.